In the RptH2242MT_Out report's page header, the title's height is set twice: once when the field is created and again just after its font is set. The second assignment repeats the same value and only adds noise. The title should be set up in one place, so its size is clear and cannot drift.

The page header builds mtxtTitle through fnc項目(PageHeader, 3.0F, 0, 4.9F, 0.3F, StringAlignment.Center). From the pattern of the sibling fields, the last two numbers look like width and height, so the helper probably already applies a height of 0.3F. A few lines later the code assigns mtxtTitle.Height = 0.3F again, after only the font change in between. That reassignment is the same value, so it changes nothing. It suggests the height needs fixing up when it doesn't, and if someone later edits the helper call, the two values could quietly disagree.

I'm dropping the explicit assignment instead of the helper argument, because every other field (mtxtPeriod, mtxtPGM, mtxtDate) takes its size only from fnc項目. Setting the font shouldn't resize the control, but I still need to check that in the reporting library. To confirm, the rendered title box should still be 0.3F tall with centred bold 14pt text, and the page layout should be unchanged.